The command-line parsing in the mp.wiz filters reports its result as bare integers (0, 1, 3) from Create and Parse. Readers have to guess what each number means, and comments are needed to explain it. The parse results should read as named meanings that are consistent across every filter.

Each filter's Create sets its out parameter parsed, and each Parse returns an int. Today those values are the literals 0, 1 and 3. One comment says 3 marks that both the switch and its argument were used, and that switches without an argument return 1. So 0 means the switch was not recognised, 1 means it was accepted alone, and 3 means the argument was also consumed. That makes 3 look like a combination of 1 with a separate "argument consumed" bit. I'll name these as flags, PARSE_NOPE, PARSE_OK and PARSE_ARG_CONSUMED, and write 3 as PARSE_ARG_CONSUMED | PARSE_OK so the composition is visible. I'm not using an enum because the signatures return int and the caller probably tests bits.

The constants probably belong in the shared base class so every filter sees them. The values must stay exactly 0, 1 and 2|1, or the caller's behaviour would shift. A test should confirm that this filter's Create still yields 3 and that its Parse yields 0 for any switch. The caller's checks still need a look to make sure they match the named flags.